The FSI algorithm code carries dead weight that hides what it really does. There are unused locals, `HImage` objects that are built and then overwritten straight away, `using` directives nothing uses, and a thread-count expression whose two branches are the same. Tidy these up without changing behaviour, so the die-handling paths are easier to read and review.

In the die-type path, `matchInfo` is read from `productInfo.DieTypeMatch` and then never used. Three byte-array entry points first create an empty `new HImage()` and then replace it with the result of `HalconTypeHelper.Bytes2HImage`. Only the converted image is ever disposed. The placeholder is just dropped. Since `HImage` wraps a Halcon handle, I want the declaration to take the converted image directly. That removes both the misleading pattern and an object nobody disposes. In the worker setup, `Debugger.IsAttached ? ThreadCount : ThreadCount` gives the same value either way, so plain `ThreadCount` says what actually happens. The `System.Security.Cryptography` and `System.Net.Sockets` imports in neighbouring files look unused. The compiler will confirm that.

I am not adding anything here, only removing, so behaviour should stay the same. Before deleting `matchInfo` I'll check the rest of that method for any later reference. I'll also check that `Bytes2HImage` never returns the object passed in. The existing `Dispose` calls and try blocks stay as they are. A test only needs to pin down that `GetDieTypes` and `GetDieSize` on byte input give the same results as before, and that the worker count still matches `ThreadCount`.